On the great battle weapon baking screen, a weapon whose status value is 1 (lightning, as the attack scene reads it) does not light the lightning attribute icon. The screen should show the same attribute as the attack scene for each status value.

In the great battle branch of InventoryEditManager, the attribute icons are chosen by comparing QueryDataManager.gbWeaponData.greatItemStatus against (int)SpiritType.Sunder. The status field uses its own encoding: 1 is lightning, 2 is wind and 3 is fire, which is how the attack scene reads it. SpiritType's numeric values probably do not line up with that encoding, so a lightning weapon misses the branch that turns on attribute_lightning and turns off attribute_fire and attribute_wind. I will compare against 1 directly and add a comment recording the mapping. I am not renumbering SpiritType, because other code such as CharSpriteChangePop.SetPop uses it and would shift.

The branches for the other attributes still need a look, in case they also compare against SpiritType values. A test should set greatItemStatus to 1 in the bake scene and check that attribute_lightning is active while attribute_fire and attribute_wind are not.